Every stage builder that needs a code-entry keypad or a shelf that such a code opens writes out the same object-building steps by hand. The copies have drifted: some make the buttons from the digit sprites with a collider added, others make separate tap targets, and the object names differ from stage to stage. When one copy gets fixed, the others do not. Stages that use a differently named keypad, such as an alphabet or number one, cannot use the shared keypad builder at all. All of these stages should build their keypads and shelves the same way.

The shared Tenkey builder hardcodes its names. It makes an opener called "Gimmic_Tenkey" in the room, a "Tenkey" close-up under s.gimmic, Tap3D buttons "TenkeyBtn"+i, and separate Tk2d faces "TenkeyFace"+i. Only st2 calls it. The other stages inline their own versions. Several create Tk2d sprites named "TenkeyBtn"+i and add a BoxCollider, so the face and the button are one object. One stage uses "AlphabetTenkey" and "NumberTenkey" with faces named "TenkeyAlphabet"+i and "TenkeyNumber"+i. That stage cannot use the helper because the name is fixed. The shelf pattern is repeated the same way each time: a disabled "Gimmic_"+name tap in the room, and a name close-up holding a "GetPicture" tap.

I'll give Tenkey an optional name that defaults to "Tenkey" and derive all four names from it. That keeps st2's objects exactly as they are now. I'll also add a small Shelf(s, room, name) helper that builds the close-up with its GetPicture tap and returns the opener created shut. Adding a name parameter is cheaper than a second helper per keypad kind, and every call site already passes the button count and face sprite.

The catch is that moving the inline stages onto the helper changes their hierarchy. Buttons become separate Tap3D objects rather than the face sprites with colliders. Names change as well, for example "TenkeyAlphabet0" becomes "AlphabetTenkeyFace0", and button objects that were "TenkeyBtn"+i now sit beside "TenkeyFace"+i. Any scene data, prefab or game logic that finds these objects by name, or expects a button to carry its own sprite, still needs a look. So does whatever sets the faces' sprites and checks clicks against tenkeyBtn. A test should build each affected stage and check the expected names under the opener's room and s.gimmic. It should confirm each shelf opener starts inactive, and that the button and face arrays have the requested length.